When a node with a parent receives children, the array flag is set whenever a child's name differs from the previous child's name. It is backwards: repeated same-named children (a real array) stay unflagged. Consecutive same-named children should mark the node as an array, and children with different names should not.

In the add-child routine, when the node has a parent, I take parentChildrenIndex from GetChildren().Q(), which is probably the count or next index before the new child is added. If it is greater than zero, I compare the name of the child at parentChildrenIndex - 1 with val.GetName(). Right now the comparison is negated, so SetIsArray(true) fires when the names differ. A record with fields a, b, c gets flagged as an array, and a list of repeated item elements does not. Both the doc comment and the inline comment spell out this inverted rule, so the code and its comments agree with each other but not with what "array" means.

The fix is to drop the negation and rewrite both comments so they describe the same-name rule. The index > 0 guard stays, so the first child never triggers the flag. Tests should pin down several cases. Two consecutive same-named children set IsArray. Distinct names leave it false. A single child leaves it false. A node without a parent never gets flagged. I should also check that nothing downstream relied on the old inverted flag.